The grid event wiring in several user controls is written as inline anonymous delegates. In the net position table, the RowDataBound logic that right-aligns the figures and colours MTM by its sign lives inside an anonymous block in RegisterGridEvents. The same style appears in the trade book and report grid controls. We want these handlers to be ordinary named private methods, attached with explicit typed handlers, so they read consistently. Rendering behaviour must not change.

Today RegisterGridEvents attaches an anonymous delegate to gvNetPosition.RowDataBound. The delegate skips non-data rows. It right-aligns every cell from the "BuyQty" column index to the end of COLUMNS. Then it parses the MTM cell as a double, rewrites it with CommonMethods.FormatNumber to two decimals, and sets the CssClass to "tcR" when the value is negative and "tcG" otherwise. The logic is fine. The problem is the form: an anonymous handler cannot be referenced or detached by name, and it is hard to read inside the registration method. It also differs from gvReport_RowDataBound in the report grid control, which is already a named method.

I'll move the body unchanged into a private method, gvNetPosition_RowDataBound, and subscribe it with new GridViewRowEventHandler(...). I'm choosing that over the shorter method-group syntax so it matches how the trade book and report grid controls are being rewritten alongside it. Those controls get the same treatment for their RowDataBound, Click and PageIndexChanging handlers. The behaviour has to stay identical, including the existing assumption that the MTM cell text always parses with Convert.ToDouble. I'm not changing that here. A test should bind a couple of rows with negative, zero and positive MTM values. It should check the two-decimal text, the tcR/tcG class (zero gets tcG), and right alignment from BuyQty onward, with header and footer rows left untouched.